The tests call native constructor and dispose routines on Module1 under opaque names like dds, chp, dpm and cqz. Nobody can tell what a call does without looking it up. Readers should see at each call site which type is being built or released.

In this test the Rect2D is built in place with Module1.dds on a 32-byte block from Module1.@new. The holder's release callback is Module1.chp, cast to a function pointer taking boost.detail.vr*. The other test files have the same problem with cou, dpm, cqz, ctm, cum, dnf, drv, cyp, dhu, btp, dqs, cvm and more. Some routines already have clear names, like DisposePart, DisposePartList and CopyHolder. So I am renaming to match: Construct<Type> for the in-place builders, Dispose<Type> for the holder callbacks, and DeleteReturnInfo for the one that deletes a ReturnInfo outright.

The exported Module1 declarations have to be renamed together with every call site, or the build breaks. Each function-pointer cast keeps its boost.detail parameter type, so it must still match the renamed method's signature. No behaviour changes. The existing tests, like the copy-versus-share check here, only need to keep passing.